Deleting a resource from the history list can fail. After the server confirms the delete, the row is meant to vanish from whichever panel shows it, but the code assumes the My resources view owns it. The list refresh also runs off the UI thread. Both problems should be fixed.

Today DoOnRemoveSuccess runs the removal inside Dispatcher.Invoke. When IsLoaded holds, DeleCurtItem asks m_MyResourcesView.DelectChild to drop this row, so it assumes m_MyResourcesView is the container holding it. A history row sits in a history list panel, so I want the row to remove itself from its own Parent panel with ((Panel)Parent).Children.Remove(this), whatever that panel is. The sibling item class gets the same fix, since its rows can sit in the My resources list or in a search result. One thing I have to check: the cast assumes Parent is a Panel while IsLoaded is true. It is probably always so for these rows, but I should confirm it.

The second problem is that UploadBookChange on MyResourcesMainView.GetInstance() runs after Invoke returns, on the server callback thread. GetInstance may build the view, and that needs the UI thread. So I move the call inside the Invoke block. It sits outside the IsLoaded check, so the refresh still runs for an unloaded item. The prompt and the unsubscribe stay where they are. A test should delete a row from the history list and check that it leaves its panel, and also check that the refresh runs on the dispatcher thread.